The softphone's IceLink layer now uses the VALMEBEX.IceLink library, and the candidate-statistics helpers still take a bare `Connection`. That name may not resolve cleanly to the IceLink connection type, which puts the build at risk or lets it bind to the wrong type. These helpers should accept exactly the IceLink connection the calls hold, and their behaviour should stay the same.

Four methods in this file take a bare `Connection`: the public `SetActiveLocalCandidate` and `GetActiveLocalCandidate`, and the private `getActiveLocalCandidate` and `getActiveCandidates`. They read the active local and remote candidates from the connection's stats through a callback. Elsewhere in the softphone, fields and handlers that used `FM.IceLink` types are moving to `VALMEBEX.IceLink`, and in at least one file the bare `Connection` parameter is being fully qualified. I suspect the bare name is, or could become, ambiguous with another `Connection` type brought in by the usings, though I still need to confirm which using clashes. The calls store a `VALMEBEX.IceLink.Connection` in `m_baseCall`, so the parameters must resolve to that exact type.

I could add a `using Connection = ...` alias or drop the conflicting using. An alias hides the choice, though, and the other using may still be needed elsewhere in the file. I am qualifying each signature with the namespace, which matches how the other files now spell these types. The method bodies stay as they are, including the early return on a null connection and the null results documented for a missing candidate or a callback that has not run yet.

A test should pin down that the project compiles and that the callers pass their connection without a cast. It should also check that a null connection still returns null from `getActiveLocalCandidate` and `getActiveCandidates`.